The badge-selection screen is opened by the alliance-creation page and the alliance lobby info page through two identical copies of the same open-or-create code. Opening that picker should live in one shared place, so a fix or change to it is made once and both pages keep behaving the same.

Right now Alliance_SubUI_Create.OnClick_SelectBadge plays the click sound. If m_selectBadgeUI already exists, it calls OnSettingLayout(this) on it. Otherwise it asks UIPrefabCreatorModule to create "Alliance_SubUI_SelectBadge", adds the component and stores it, parents the view under m_root_SelectBadge and lays it out. Alliance_SubUI_Lobby_InfoBase has the same block, word for word. I'll move this into a static helper on Alliance_MainUI, since both are alliance sub-UIs. A base-class method is the other option, but the two classes share only SubUIBase, which is too broad.

The helper can't write to the caller's field. So it takes the current instance and the root, and hands the instance back through a callback, and each caller assigns its own field there. That keeps the cache-per-caller behaviour. The click sound stays in each caller. A test should check that a second click reuses the instance and re-runs OnSettingLayout with the right opener, and that a fresh instance ends up under the given root.